The parts-update reminder almost never appears, because the catalogue's last-update date is compared against today plus the update interval. The check should compare against the date of our last local update plus the interval, so users hear about a newer catalogue once the interval has passed.

Today CheckPartUpdateIsRequirement asks the webservice for the catalogue's last update date. It reports an update as due only when DateTime.Today.AddDays(interval) is earlier than that date. With a positive interval this needs a catalogue date in the future, so the message practically never shows. The old test only passed by forcing UpdateIntervalInDays to a negative value worked out from the catalogue date, probably 2024-05-17. The fix is to use the local DateOfLastUpdate from LocalConfig as the base instead of today. That value is the thing the interval is meant to count from.

Edge cases: when no update has happened yet, DateOfLastUpdate is default(DateTime), so any catalogue date makes the update due. That is the behaviour I want. When the webservice cannot be reached, the date lookup returns default(DateTime) today. It should return null so the existing null guard skips the check on its own, instead of passing a fake date along. Another consequence: test installs must now set DateOfLastUpdate to today. Otherwise every start shows the update-due box, and a test cannot answer it.

The test should pin three cases with the interval at 7. With a default last update, an update is due. With a last update of 2024-05-12, none is due. With 2024-05-01, an update is due.